The centre-of-gravity component properties, and similar accessors elsewhere, carry explicit casts such as (Length?)null that the compiler no longer needs. These casts clutter the code and trigger redundant-cast warnings. They should go, while an absent centre of gravity still gives null for each component, never zero.

CenterOfGravityX, Y and Z each return null when CenterOfGravity is null, and otherwise the matching component of CenterOfGravity.Value. The null branch is cast to Length? so that the conditional has a common type. Each property is expression-bodied with a declared type of Length?, so target-typed conditional expressions can supply that type. The casts are then redundant, and I can drop them without changing behaviour. This probably relies on the project's language version being recent enough for target-typed conditionals, so I'll confirm that. A comment in the centre-of-buoyancy code still says the expression does not compile without a common type, so it may need a look.

The main risk is a silent change from null to default(Length), which would report zero for a missing position. The conversion goes to Length?, so null stays null. I'm doing the same cleanup elsewhere: the IElementModel casts on ElementModel.Value, the RelationalObject cast on source, and the Direction3D? casts on Translation. For each, I'll check that the target-typed or implicit conversion picks the same member. A test should check that every component property returns null when its position is unset and the exact component when it is set.